Several tests create throwaway units under names of specific franchise characters, such as "Rebel", "Tarma", "Eri", "Allen", "Metal" and "Rumi", even though the tests never rely on who those units are. A reader can easily assume a test depends on that character's kit, for example a grenade user or a teleporter, when it only needs a unit at a given tile. I want these placeholder units, and the local variables that hold them, to carry neutral names. Every test should keep exactly the same setup and assertions and still pass.

In these condition tests, units are built with game.Unit(name, x, y, ...). The first argument is a label, and the behaviour comes from the other arguments: position, the enemy flag, the action count, and sometimes an explicit sheet passed as sheet:. Even so, a test like BusterWrathReachTarget_AimsAtTheFirstInLine uses "Allen" as the user. WildRideCanReachTargetCondition_StopsAtObstaclesAndOtherBosses uses "Metal". MineConditions_NeedAMineAndRefuseBossesAndProps uses "Eri". Enemies throughout are "Rebel". These names suggest ties to particular characters that the code under test does not actually read from the label.

The fix is to swap each suggestive name for a neutral one and leave everything else as it is. Enemies become "Raider". "Tarma" becomes "Ben", "Eri" becomes "Ann", "Allen" becomes "Brute" and "Metal" becomes "Rider". In the teleport test in another file, "Rumi" becomes "Trader". Local variables follow their strings, so rebel becomes raider, eri becomes ann, and rumi becomes trader. That keeps a variable and its label from disagreeing. Before relying on this, I still need to confirm that game.Unit only uses the name for naming and not for looking up data. If it did look up data, a rename would change behaviour rather than just readability.

Some names stay, namely "Marco", "Fio", "Nadia" and "Ralf". These are the generic user and ally labels used across the whole suite. Renaming them would touch far more lines without making anything clearer, so I am limiting this pass to the names that hint at a special mechanic. One thing must not be renamed: the "_rumi" key passed to Deserializer.Load<TeleportTargetting>. That is the serialized field name on the production class, so only the value passed through it changes, from the rumi sheet to the trader sheet.

There are a few edge cases. Some tests create two units with the same label, for example two "Raider" enemies at different tiles in the Buster Wrath test. That was already true with "Rebel", so any uniqueness rule on names would have bitten before. In UnitSheetConditions_ReadLivingUnits, the forbidden sheet list and the unit created later must both refer to the same renamed ann sheet. Otherwise the forbidden check stops matching and the assertion flips. In AllyDiedCondition, the killed enemy is never stored in a variable, so only its string changes.

Other test files need the same sweep, including the targetting tests, the post-processor tests and the effect tests. I will grep for each old string across the test project so no "Rebel" or "Eri" is left behind. I also want to avoid partial renames where a variable says raider but the label says something else.

The test bodies themselves are the check. Every assertion stays the same. Position, enemy flag and sheet arguments keep their current values, and only labels and local names differ. If the whole suite passes unchanged after the rename, that confirms the labels were never load-bearing. It also confirms the teleport and sheet-based conditions still work off the sheet objects rather than the unit names.